The cave torch-light test is unreliable. It clears the ground by calling the overworld clearing helper, and it only checks light levels. When placement fails, the failure message gives no clue why. The test should set up its own ground in the cave and confirm first that the torch was actually placed.

Right now the test switches to the cave, calls PlayTests.Clearing(128, 128), then switches to the cave a second time. After that it uses a torch two tiles to the right and asserts on GetTileLight. The clearing helper is probably meant for the overworld, and the second ChangeLevel suggests it disturbs the level or the player's position. I don't trust that the tiles at the target, or ten tiles to the left, are plain floor. If the torch is never placed, the light assertion fails with a misleading message.

My plan is to drop the helper and the second level switch. I'll lay DIRT directly around the target tile, from sixteen tiles left to eight tiles right and eight tiles up and down, so both sampled points, tx and tx - 10, sit on known ground. Then I'll step one frame so the light can settle. Before the light checks, I'll assert that the tile at tx, ty is a TorchTile and that P.holding is null, so the torch was actually consumed. A sibling cave light test probably needs the same local dirt fill.